The AI video view model and the motion enums it uses have drifted into two vocabularies for the same thing. Quality has both resolution values and older tier names. Frame sources have both Image/Prompt/AiEffect and older Upload/LocalDesign/Generated/AiGenerated names. Aspect ratio has duplicate spellings. As a result, different parts of the editor disagree about what a "prompt" frame is, so prompt slots, credits and validation don't line up. Some state is also declared more than once across the partial class. I want one consistent set of values throughout, with the same defaults and labels users see today.

Right now this part of the view model speaks the old vocabulary. `GetQualityDisplayName` maps Standard, High, Premium and Pro to 480p, 720p, 768p and 1080p. The starting quality is Premium. `AvailableFrameSourceTypes` offers Upload, LocalDesign and Generated. The prompt-slot scan only folds in frames whose source is LocalDesign. Meanwhile the credit estimate and the frame validation in another part of the class test for AiGenerated as the prompt frame. So a frame the user sets to "prompt" can contribute prompt slots under one name and be charged or validated under another. That mismatch is the real bug behind the tidy-up. The shared enums carry both sets side by side, and nothing stops the two halves from drifting.

I'm collapsing each enum to its canonical members. AiMotionQuality keeps Default plus the Res480p through Res1080p values. AiMotionFrameSourceType keeps Image, Prompt and AiEffect. AiMotionAspectRatio keeps Auto, Landscape16x9 and Portrait9x16. The stray model types go too. I could instead keep the aliases and map them onto each other. That would leave two names per concept and invite the same drift again, so removing them is the cleaner fix. Here, the quality labels switch to the Res values with the same strings. The default moves from Premium to Res768p, which still shows 768p. The offered frame sources become Image, Prompt and AiEffect. The prompt-slot scan filters on Prompt, so it agrees with the credit and validation paths once those also test Prompt.

This file also declares several fields that the partial class probably declares elsewhere as well. One is `_newVideoAspectRatio`, which another part already initialises. Others are `_referenceVideo`, `_rejectedReferenceVideoSeconds`, `_isReferenceVideoImporting`, `_endImage`, `_isMotionInputImporting`, `_pendingFrameImageTarget`, `_referenceVideoErrorKey`, `_motionInputErrorKey` and the middle/reference media lists. I'll drop them here so each lives in one place. I still need to confirm that every one of them really has a single remaining declaration, and that initial values such as the empty lists survive. The aspect-ratio default becomes Landscape16x9 in its own part.

Other code has to follow. `MotionInputMediaItem` defaults its source to Image, and `AttachImage` resets to Image rather than Upload. The credits and validation checks move to Prompt. A test-run path for keyframes needs to exist. It should pre-transform a Prompt frame through the generative runner and an AiEffect frame through the effect runner. An Image frame keeps its own image. Some call sites also adjust to changed signatures elsewhere: the dialog notifier's button arguments, the file picker's multiple flag, and `FromCloudId`. Anything else that named the removed enum members, such as views, persistence or DTO mapping, needs a search before this compiles.

Edge cases need care. The removed members shifted numeric positions in the old enums only at the tail, so the values that remain keep their ordinals. Stored data that used an old alias, though, would now fail to parse or map to nothing. Those mappings probably need a check. A frame whose prompt is null still counts as empty in the slot scan. Frames are still skipped entirely when the model lacks keyframes. `GetQualityDisplayName` still returns an empty string for Default.

Tests should pin down several things. The quality label mapping for each Res value should hold, along with an empty label for Default. A freshly constructed view model should start at Res768p and Landscape16x9. A new media item should default to Image, and `AttachImage` should flip a Prompt frame back to Image. The central test is that a single Prompt frame drives all three behaviours together: it contributes prompt slots, it is charged prompt pre-transform credits, and it fails validation when its prompt is too short.